In the main-menu vehicle shop, the "next vehicle" button is not refreshed when the shop shows the first vehicle. It keeps whatever state it had before, so it can stay hidden or show wrongly. Both navigation buttons should always match the current position in the vehicle list.

UpdateShop hides ButtonPreviousVehicle when CurrentVehicle is 0 and shows it otherwise. The check on ButtonNextVehicle sits inside the else branch, so at index 0 the next button is never touched. Suppose the player reached the last vehicle, which hides next, and then gets back to index 0. The next button is probably still hidden, and they can't move forward again. The fix is to take the next-button check out of the else and run it on every update. Each button then depends only on its own boundary: previous hides at 0, next hides at Vehicles.Length - 1.

There is one edge case. With a single vehicle both conditions are true, so both buttons hide, which is correct. A test should step from index 0 to the last vehicle and back, then check both buttons at each end and at a middle index. The money re-reads in MenuManager are separate work.